The configuration dialog's load handler still attaches its help by painting a background image on the form and on an unclearly named control. Help for the parameter-configuration topic should work like the other dialogs: registered on the form and reachable through the dialog's help button.

Today dlgConfig_Load calls SetBackgroundImage twice with Utility.HelpType.参数配置, once for the form and once for hdc8iqgixE2. It pulls Utility in from obriTro.Funcs. The related dialogs are moving to ZalneNex.Utility, and the new language dialog already declares its own btnHelp. This form should follow the same pattern. I'll register the topic on the form with HelpManager.Instance.SetHelp. Then I'll wire the button with HelpManager.Instance.AddClick, so both point at 参数配置. Keeping the old background-image helper would leave this form as the only one using it.

The using changes from obriTro.Funcs to ZalneNex.Utility, so HelpType resolves unqualified. I still need to check that btnHelp exists on this form, replacing hdc8iqgixE2, and that nothing else here still needs obriTro.Funcs. A test should load the dialog and confirm that both the form and the button are bound to the 参数配置 topic.